When an LXD file is loaded, only the document and its three root elements (Device, DeviceModule, Application) know which document encloses them. Nested elements such as submenu names, subcodes, subobjects and software properties have no link back to their document. Because of that they cannot look up their localized text in the document's string tables, and that lookup returns null. Every element reachable from the loaded document should know its document, so localized names resolve anywhere in the tree.

Right now, after deserializing, the loader sets EnclosingLXD on the LXD itself. It then loops over Device, DeviceModule and Application and sets it only on the roots that are non-null. Anything deeper keeps a null EnclosingLXD. That now matters, because a localized element resolves its text through EnclosingLXD?.GetLocalizedStringFromDictionary, and the tree is growing nested lists: menus, submenus, string tables, subcode and subobject containers, software properties and value patterns. Extending the hard-coded list of roots would break every time a type gains a child. Giving every parent a hook would touch many classes. So I'll walk the graph once with reflection.

The walk sets the field on anything that is an LXDElement. It visits public instance properties that are writable and not indexers, and recurses into values and enumerable items. Several containers, such as LXDMenu and LXDSubCodeRecord, aren't LXDElements, so recursion can't depend on that type. Instead it follows only objects whose type namespace starts with "Lanrovel.Engineering.Lxd". That keeps it out of strings, Version and framework types. Strings are excluded from the enumerable branch explicitly. I skip EnclosingLXD itself so I don't recurse back into the document. Only writable properties are visited, which also keeps the walk off computed getters. The walk has no guard against cycles; I'm assuming, probably rightly for XML-deserialized trees, that other back-references aren't writable properties. A test should load a document with a nested submenu name and check that its EnclosingLXD is the loaded document and that GetLocalizedCDATA returns the table text.